When several threads log at the same moment and the text log is over its size limit, more than one writer can try to rotate the same file at once. That risks a broken backup or lost lines. Rotation should happen once, with every line kept. Also, a size limit of zero should mean "never rotate" and not "rotate on every write".

Today Write appends to the text and CSV logs under _sync, then releases the lock. It writes the event log entry and calls RotateIfNeeded with no lock held. Two threads that finish writing together can both see the file past the limit, both move it to a backup and both recreate it. Because the backup name has one-second resolution and overwrite is on, one backup can replace the other, or a line can land in a file that is being moved. I take _sync again just around RotateIfNeeded, and I keep TryWriteEvent outside it so the event log call doesn't hold up the other writers. Putting rotation back inside the first lock would also work, but the doc comment says rotation follows the release, and I update that comment. The size check compares with maxMb * 1024L * 1024L, so a limit of 0 makes every existing file count as full, even an empty one. I add a guard so that maxMb <= 0 returns early.

Tests should pin two things down. First, four threads released by a barrier against a pre-filled 1 MB log leave exactly one file holding the filler, and each writer's line appears in some log. Second, with all three limits set to 0, two writes produce no .bak file and the first line stays in the log.